In ActivateAssignments, every bus after the first gets the wrong audio numbers on its input-bus assignments. Each bus shifts both the audio and the SV numbers by the number of links. The audio range of ChannelLinkData is wider than that, so the audio numbers for later buses overlap or misalign with the previous bus. Audio numbers need to step by the full audio range per bus. SV numbers should keep stepping by the link count.

Right now ActivateAssignments computes a single channelBusOffset as x * numLinks, where numLinks is the row count of ChannelLinkData. It adds that offset to both columns: the audio number in ChannelLinkData[i, 0] and the SV number in ChannelLinkData[i, 1]. That is only correct if the audio column is as densely packed as the row count. The doc comment says bus 1's first link comes out as 95+6 -> 0+6, so there are six links. But the audio numbers in the table probably span eight values. Stepping audio by six per bus therefore makes bus x's audio block overlap bus x-1's.

I want a separate audio offset per bus. I'd rather derive the span from the table itself, as last audio number minus first audio number plus one, than hard-code 8. That way it stays right if ChannelLinkData is edited. This assumes the first and last rows hold the lowest and highest audio numbers, which I should confirm in the table definition. The SV offset stays at x * numLinks. I also need to update the doc comment so the example reads 95+8 -> 0+6.

A test should check that for bus 0 and bus 1 the audio numbers differ by exactly the span and the SV numbers differ by numLinks. It should also check that no audio number repeats across buses. The cast to CentreSurfaceDm stays unchanged.